The local component list holds a "where it lives" string (for example "in BLOCKNAME" for an entity inside a block definition) in a property called EntityType, while the real entity type sits in ObjectType. The name misleads everyone who reads the list code. The "copy component list" clipboard export has a "Type" header over that location text, and the filter matches on it too. Local variable names in the panel code are also confusing: rows named "force" or "combo", a trimmed edit called "showed". I want the names to match what the values mean, and I want the list, the filter and the copy to behave exactly as they do now.

Right now ComponentListItem.EntityType does not hold an entity type. When the model entries are built, the formatted entity type goes into ObjectType. EntityType gets a locType string, which is "in " plus BlockName when the entity is inside a block definition with a non-empty BlockName, and otherwise an empty string. Block and layout items set it to "". The doc comment on the property already says "Where it is", so the code and the comment disagree. The grouped path does the same thing. It sets ComponentRepresentation.Location from locType but sets the item's EntityType from that same value. One thing, two names.

I'll rename the property to Location on ComponentListItem. Then every object initializer that sets it has to follow: the flat list builder, the block and layout entries, and the grouped builder. The filter predicate in the other partial class builds its search text from ComponentName, EntityType and ComponentType, so it has to use Location. The filter behaves the same, because the value is unchanged. The copy handler writes ComponentName, EntityType and ModelHandle under the header "Component\tType\tHandle". After the rename it writes Location, so the bytes on the clipboard stay the same. The header still says "Type". Fixing that header is a separate, user-visible decision, so I'll leave it alone. I'll also check whether any XAML binding in the DataGrid columns refers to EntityType by path. The compiler won't catch a stale binding, and the column would quietly go blank.

I'll rename the local variables in the same pass so they stop carrying names copied from elsewhere. In the info-row paste, forceRow becomes targetRow. In the component-list paste, comboRowIndex and comboItem become rowIndex and targetItem. In the select button handler, comboItem becomes item. In the cell-edit-ending handler, showed becomes newName. newName is already a local in a different method, and since that's a separate scope there is no clash. In the refresh method, layoutComponents becomes layouts, because GetAllLayouts returns layouts that haven't been filtered yet; layoutComponentsFiltered keeps its name. locType becomes location in both builders, which matches the property it now feeds.

I'll also reduce DeferRefresh(new Action(RefreshComponentList)) to DeferRefresh(RefreshComponentList). If DeferRefresh takes an Action or a Delegate, the method group converts either way, but I should confirm the parameter type so there is no overload ambiguity. None of the control flow changes. Conditions such as the "Layout" or "Block" rename guard, the IsReadOnly skip, the bounds checks against the row counts and the OrdinalIgnoreCase comparison stay exactly as they are.

In the other partial file, the region labels and two login comments still describe tabs by old names. I'll correct them while I'm there, since they're only comments.

For tests, I want to lock in observable behaviour rather than names. An entity inside a block definition should produce an item whose Location is "in " plus the block name. An entity with IsInsideBlockDefinition true but an empty BlockName should get "". Block and layout items should get "". The filter should still match on the block name text. The clipboard output should still be three tab-separated columns with the location text in the middle. Grouped items should have a Location that matches their first representation's Location.